Module slot lists can't be read when the XML text starts with an XML declaration such as <?xml version="1.0"?>. The same MODULESYSTEM document should parse identically with or without the declaration, since some exported or stored configuration includes one.

GetModuleSlotList takes the MODULESYSTEM text, turns each SLOT into a ModuleSlot with its MODULESLOT number, and sorts the modules by ModuleID. It probably assumes the root element is the first node of the parsed text. A leading declaration then becomes that first node, so the slots are not found and the result is empty or wrong. The same sensitivity seems to exist in other list readers, such as the GroupList Init that is now tested with a declaration, so it is worth checking how each one locates its root. I prefer to locate the document element itself rather than strip the declaration text with a string replace, because that also copes with whitespace and other prolog nodes.

The existing test keeps its checks on a plain document: one slot, slot ID 2, and modules ordered A1, B2. I add a check that the same document with the declaration prefix also gives exactly one slot, so the two inputs are pinned to behave alike.